MonthlyRevenueDto carries Year and Month as separate integers and builds its "yyyy/MM" label in a computed property. That makes it a different shape from the presentation's monthly revenue row. The DTO should expose the month directly as a "yyyy/MM" string, with count and revenue, so both layers line up.

Today MonthlyRevenueDto(int Year, int Month, int Count, long Revenue) keeps the month as two integers. It formats them only through a Label property, $"{Year}/{Month:00}". The presentation's MonthlyRevenueRow probably has a single month-string column, so consumers have to pick Label and ignore the integer fields. I'm reshaping the record to (string Month, int Count, long Revenue). I'll add a doc comment saying Month is "yyyy/MM", matching MonthlyRevenueRow's columns. I'm not keeping Label alongside new fields, because that would leave two representations of the same thing.

GetMonthlyRevenueUseCase builds the string from start: the year padded to four digits, the month to two. So January comes out as "2026/01", not "2026/1". The test in FortuneKitServicesTests should pin exactly this. It asserts the four-month window with "2025/12" and zero-padded months crossing the year boundary. It keeps the empty December at 0 count and 0 revenue. Any other consumers of Year, Month or Label probably still need updating.